The storage screen's server list has to keep up with server changes: whenever a server is added, renamed or deleted elsewhere, the list should reload and keep the current selection. This must keep working after the move to the newer Caliburn.Micro event aggregator, whose handler contract is asynchronous and takes a cancellation token. Today's handlers use the old synchronous form, so the storage screen no longer fits the event wiring the rest of the app is moving to.

StorageViewModel has three synchronous handlers for server added, updated and deleted events. Each calls PopulateServerCollection(_serverRepository), which reloads the list and keeps the selection by Id. The class declaration itself lists only IStorageViewModel for these events. Whether that interface pulls in IHandle for them still needs a look. Under the newer Caliburn.Micro, IHandle<T> expects a Task-returning HandleAsync(T, CancellationToken). A plain void Handle no longer matches that contract, so these methods probably would not be reached through the aggregator.

I will declare IHandle<EntityAddedEvent<Server>>, IHandle<EntityUpdatedEvent<Server>> and IHandle<EntityDeletedEvent<Server>> on the class itself, so the dependency is visible where it is handled. Each handler becomes HandleAsync and returns Task.CompletedTask, the same pattern used in the other view models being converted. PopulateServerCollection is synchronous, so I see no reason to mark the methods async or move work off the caller's thread; the collection change stays where the aggregator delivers it. The cancellation token is unused because the handlers finish at once. That needs System.Threading next to System.Threading.Tasks. I should also check that this view model is still subscribed to the aggregator. A test should publish each of the three server events and assert that the list reloads and the selected server survives by Id.